The key-press filter decides whether to accept the decimal separator and the minus sign by testing the validation mode against raw numbers like 9, 3, 1 and 7. That is hard to read and maintain. It should use the named validation modes, and accepted keys must not change.

Today the key handler checks (Val & 9)==9 before it lets the decimal separator through, and only when the text holds none yet. It allows a minus when (Val & 3)==1 or (Val & 7)==7. The comments explain these as bit tests, but a reader still has to map each number to a mode by hand. I want to write these tests with the existing ValidationStates members, Zahl, Integer_positiv, Integer and Integer_negativ, cast to int because Val is an int.

This is only correct if those members have the values 9, 3, 1 and 7. I still need to confirm that in the enum definition before relying on it. I am not switching Val to the enum type or using HasFlag. The minus rule is "masked by Integer_positiv equals Integer", which HasFlag cannot express, and changing Val's type would spread further. The bit comments can stay. A test should run each validation mode and check that the separator and minus are accepted or rejected exactly as before, including a second separator and a minus that is not at the start.